The VectorPathogen event cards crash when a mission location has fewer than three available crew besides the card's author. Picking the second and third crew members by fixed index throws. A card that really needs only one other crew member should still resolve with a small crew instead of failing.

Right now VectorPathogen1AA builds a shuffled list of available crew, leaving out the event card's author. It takes candidates.First() for non1 and reads candidates[1] and candidates[2] for non2 and non3. The indexer throws whenever fewer than three candidates exist. First() still throws on an empty list, so the real minimum is one crew member besides the author. That is the behaviour I want to keep. The fix is to read the optional slots with ElementAtOrDefault(1) and ElementAtOrDefault(2), which give null instead of throwing. Guarding the whole card with a count check would also avoid the crash, but it would block cards that only use non1.

The sibling cards (1B, 1BB, 1BA, 2A, 1AB) get the same change, and so does 2B for quarantineTeam and guardTeam. The comments that claim three crew are needed also have to be corrected. I still need to check how non2 and non3 are used further down in 1AA. If the card dereferences them, it would now hit a null reference, so those uses need guarding. A test should run the card with exactly one non-author crew member and confirm it resolves. It should also check that zero candidates still fails at First().